The waveform time-axis names say the wrong thing. The mode that shows clock time from the recording header is called wall-clock time. The mode that counts samples of the active channel is called "absolute samples", which sounds like a global sample index. The axis context exposes wall-start and active-channel-prefixed fields. I want the clock mode named as absolute time and the sample mode named for the active channel's samples. The context's fields should plainly name the recording start, channel index, label and sample rate. Behaviour stays the same: clock time, active-channel samples, else elapsed time.

Today `RecordingTimeAxisFactory.Create` handles two modes. For `WaveformTimeDisplayMode.WallClock` it parses the header's start date and time and builds a `WaveformTimeAxisContext` with `WallStart`. If parsing fails it returns `WaveformTimeAxisContext.Elapsed`. For `AbsoluteSamples` it requires an active channel index that is at least zero and below `document.Channels.Count`, plus further conditions on the channel and its rate. It then fills `ActiveChannelIndex`, `ActiveChannelLabel` and `ActiveChannelSampleRate`, and otherwise falls back to elapsed time. `IsAvailable` mirrors the same two checks in its switch.

The problem is only naming. "AbsoluteSamples" suggests a recording-wide sample count, but what it really shows is samples of the active channel. "Absolute" is the better word for the clock mode. Once the mode itself says "active channel", the record's fields do not need that prefix again. I am renaming the enum members and the record's parameters at their definitions and updating this factory in both `Create` and `IsAvailable`. I am not adding aliases, because two names for one mode would keep the confusion alive. The compiler will point at every remaining use. Other places that store or show these modes by name probably also need a look, such as settings, labels and axis formatting.

The guards, the parsing and the fallback to `Elapsed` stay exactly as they are. A test should pin that down under the new names. It should check that clock mode returns the parsed `RecordingStart`. Sample mode with no active channel should return `Elapsed` and report as unavailable. An ordinary active channel should give its index, label and rate. A channel that fails the guards should fall back again. `TryParseRecordingStart` should read "31.12.90" / "23.59.58" as 1990-12-31 23:59:58 and reject month 13.